The form designer's field tree shows blank icons for field types. Its icon list looks up resources named "Text" plus the type name, but the field type icons are stored under a different name. Each field type should show its own picture in the tree.

Right now FormFormDesigner fills IconList by looping over Project.GetAvailableFieldTypes(Nothing, True). For each type it adds an image keyed by the type name and fetched from Actions.Resources2 under "Text" & type name. The icons are named with a "FieldType_" prefix, so the lookup probably returns Nothing for every type. Adding a Nothing image throws an ArgumentNullException, so the key never gets added, and tree nodes that select their icon by type name end up with an empty picture. I'll change only the prefix and keep the key as the plain type name. Renaming the resources instead would break the new FieldTypesToolbox, which already reads "FieldType_" names.

One gap remains: a type with no matching resource still makes the add throw, same as before. A test should check that every available field type returns a non-null resource under the new prefix, and that the key matches the node's type name.